The freeze-Pongo power-up behaves wrongly. When a freeze is attempted, it can target the acting unit rather than the Pongo that is actually in the way. Freezing also never uses up any of the power-up's owned uses, so the player can freeze indefinitely. Each successful freeze should freeze the blocking Pongo and consume one use, and the on-screen count should update. Once the uses run out, the power-up should stop working.

In TerrainBlock's freeze branch, TryToFreeze is always called with the acting unit, even when the one blocking the move is unitEntering or unitLeaving. I want to freeze whichever of those is valid and not pushable, checking unitEntering first with Pushable(false) and then unitLeaving with Pushable(true), and otherwise fall back to the acting unit. On the Unit side, a successful freeze sets the frozen sprite but spends nothing. I'll call PlayerData.Instance.SpendItem(1) and refresh the power-up counters through matchScreen.UpdatePowerups(), mirroring how slow time spends a use. Spending only after a freeze succeeds means a failed freeze (the explosion path) costs nothing.

Separately, PowerOffer saves before setting everBoughtItems, so that flag is probably never persisted. I'll move the Save call after it. The test then seeds three uses and freezes the Pongo at (1,2) three times. Each time it checks that the count goes down and, while any uses remain, that the counter label reads them. After the last use, items[1] should be false and a fourth attempt should not freeze.